Building the log text for a multiple-choice characteristic value throws a null reference exception in two cases: when the equipment's list of selected options is not loaded, or when one of its entries has no linked option. Logging should skip missing data and not crash the operation being recorded.

For a characteristic whose type is TypeValeurCaracteristique.ListeAChoixMultiple, the log-value code walks EquipementValeurCaracteristiqueListes. For each item it reads item.CaracteristiqueListe.Libelle, and the labels are then joined with "," without a space. If the collection itself is null, which probably happens when it was not included in the query or the entity is newly created, the foreach throws. If an item's CaracteristiqueListe navigation is null, reading Libelle throws. Because this runs while logging, one missing relation breaks the whole save or audit.

I'm adding a null check on the collection to the existing type condition. I'm also filtering items to those whose CaracteristiqueListe is not null. This is less risky than loading the relations here. When the collection is null, execution now takes whatever path follows the if, which needs a quick look to confirm it gives a sensible value. The file needs System.Linq for Where, so I'll check that it is imported. Tests should cover a null collection, an item with a null CaracteristiqueListe, and a normal list that still gives the comma-joined labels.